The equivalence-based equality comparer ignores the tolerance it is configured with. Every comparison uses the library's default offset, so a comparer meant to be strict, or meant to allow a wider or percentage-based difference, behaves like the default one. Comparisons should honour the comparer's own tolerance so callers get the matching behaviour they asked for.

Right now EquivalenceComparer<T>.Equals calls EquivalenceExtensions.TryCheckEquivalence(x, y, out equal), and that overload forwards Tolerance.DefaultOffset. Whatever Tolerance the comparer holds never reaches the check. If TryCheckEquivalence cannot judge the pair, Equals falls back to EqualityComparer<T>.Default.Equals, and I keep that fallback as it is. I don't want to special-case floats or other types inside the comparer. Instead I call the TryCheckEquivalence overload that takes a Tolerance, which handles IEquivalence, float, double, int and TimeSpan. That keeps the type dispatch in one place. The cases it cannot judge, such as a null left value, a type with no equivalence, or mismatched types, still return false, so they still drop to strict equality. I also update the doc comment to say the comparer's Tolerance is used.

The existing note on hashing still holds. Values inside the tolerance can hash differently, and a wider tolerance makes that matter more. A test should pin down the tolerance reaching the check. With Tolerance.None, 1f and 1.000005f should be unequal, although the default offset treats them as equivalent. A PercentDifference tolerance of 0.05 should accept 100f against 105.1f and reject 100f against 106f.